Some small file and drive helpers leave Process objects undisposed. The print extension starts the shell Print verb and drops the Process object. The drive lookup also leaks one, and the free-space query fetches the current process again for every drive it checks. These objects should be released promptly so repeated calls do not pile up handles, and printing should behave as it does now.

Today print on a FileInfo builds a Process, sets FileName and the "Print" verb, calls Start and returns without disposing it. GetCurrentDrive calls Process.GetCurrentProcess() inline and never disposes that object either. GetCurrentDriveAvailableFreeSpace calls GetCurrentDrive inside the FirstOrDefault predicate, so each drive it checks gets a fresh, leaked Process. That repetition is the likely cause of the handle growth, and I fix it by reading the drive prefix once before the query.

For print I dispose right after Start rather than waiting for the process to exit, because the method promises not to await the print. Disposing the Process object only releases our handle, and the print job keeps running. I update the doc comment to say so. For GetCurrentDrive, a using block around GetCurrentProcess is enough, and the Substring(0, 3) behaviour stays the same. A test should check that the free-space result still matches a drive, and that it still returns 0 when none matches. Another file has the same helpers, so I make the matching changes there.